When products are imported from an Excel sheet, a row with an empty product name, barcode or category cell is not rejected. It is saved with a blank value, even though the form is supposed to stop at that row and say which required field is missing, as it already does for an empty Id. Such rows should produce "Urun Adı Boş Geçilemez", "Barkod Boş Geçilemez" or "Kategori Boş Geçilemez" with the row number, and nothing from that row should be stored. Separately, if reading the sheet fails partway through, the Excel connection is left open. It should always be released.

The import loop checks the required text columns with `Value.ToString() != null`. An empty Excel cell arrives in the grid as DBNull, and DBNull's ToString gives an empty string, not null, so the condition is always true. The branch that assigns `uru.UrunAd`, `uru.Barkod` or `uru.Kategori` therefore always runs, and the else branch, which should report the missing field and stop, is never reached. That is why blank names, barcodes and categories get through while the Id check, which seems to be written differently, does work.

The fix is to compare the ToString result with "" instead of null, in all three places. I am keeping the ToString call and only changing the comparison. That matches how the rest of the loop already reads cells, and a DBNull cell always comes out as "". Checking for DBNull directly would also work, but it would make these three checks look unlike everything around them for no gain. The columns with fallbacks, such as SatisFiyati2, KritikStokMiktari and Kullanici, keep their current handling.

The sheet-loading step has its own gap. `oda.Open()` is followed by GetSchema, the adapter Fill and the grid binding, and `oda.Close()` only runs if all of those succeed. A workbook with no tables makes `Rows[0]` throw, and so would a bad sheet. I am wrapping that block in try/finally so Close always runs, and opening the connection before the try so that a failed Open is not followed by a Close on a connection that never opened.

The tests should feed one row at a time with exactly one required cell empty and check the exact message for each. Those are "Urun Adı Boş Geçilemez Row = 1", "Barkod Boş Geçilemez Row = 1" and the Kategori message, which is spaced as "Row =1". They should also confirm that none of those rows end up stored. The existing test that empty fallback cells still import with their defaults should keep passing, and the test can be renamed since it now covers more than the Id message.